The exception filter's code for reading the start time and mapping an exception to a code and message is wordier than it needs to be. It uses a misleadingly named temporary and a separate declaration before a tuple assignment. This is a cleanup to make it read like the sibling filters, with no change in behaviour.

Right now the exception handler stores `HttpContext.Items["StartTime"]` in a local called `duration`, then calls `GetDateTime()` on it to get `start`. The name is wrong, since the value is a start time and not a duration. The result filter already reads the item and calls `GetDateTime()` in one expression, so I'll inline it the same way. In `HandleException`, `code` and `message` are declared as strings and then filled from the `ex switch` tuple. Deconstructing straight into `var (code, message)` does the same thing in one statement. Every arm yields a pair of the same shape, so the inferred types stay as they are.

Behaviour has to stay identical. The existing comment already says "StartTime" may be missing when the request filter did not run, and inlining keeps exactly that handling, whatever `GetDateTime` does with it. I won't change it here. Existing tests of `HandleException` should pass unchanged: each exception type still gives the same code and message in the `ObjectResult`. A test that goes through the filter with no "StartTime" set would pin down that the missing-item behaviour is preserved.